Nothing checks that a tug can push the plane back through a towbar. The towbar's lock on the nose wheel, the plane's pushback mode, the NWH trailer and hitch chain and the tug's driving input are each tested apart or not at all, so pushback can break without any test noticing. I want a test that sets up a plane, a towbar and a tug as a level would. It should lock the towbar on the nose wheel, hitch the tug, and drive the tug forward. The test passes when the plane has moved back and stays aligned with the physics body that carries it.

This test file can already build a plane, attach connection areas to it, and create vehicles with the `Vehicle<T>` helper. It can drive the catering car into contact and check that the plane records the connection. The `AreaMarker` helper adds the layer-25 `CheckObject` that a plane's connection area detects. It returns nothing, so a test cannot pass that marker to a field on the vehicle it belongs to. A towbar needs exactly that, because its `planeConnect` must refer to its own marker. I will make `AreaMarker` return the `CheckObject` it creates. I could look it up afterwards with `GetComponentInChildren`, but that is more fragile. Existing callers that ignore the return value keep working.

Pushback uses two separate NWH links. The `PlanePushbackPhysics` body has a `TrailerModuleWrapper` whose attachment point is at the nose wheel. The towbar is a trailer of the tug: its trailer attachment point is at z 14. It is also a hitch for the plane, with its hitch point on the nose wheel at z 10. The tug has a `TrailerHitchModuleWrapper` at z 14. Each attachment point has to sit at an exact world position under its vehicle, so I will add a small `Point` helper that creates the child object and sets its position. This keeps the geometry readable in the test.

The test needs a level, meaning the managers, the player with input and camera, and NWH's input, and it needs a driveable tractor to act as the tug. `VehiclesTests` already builds both in `Level()` and `Tractor()`, but they are private. Copying them here would let the two setups drift apart, so I will make them `internal` and call them from this file.

The order of steps probably matters. `TrailerHitchModule.FindSceneTrailerModules()` has to run after every trailer wrapper exists, or the hitch will not find the towbar or the physics body. `PreparePushbackMode` and `TowbarConnectStartChecking` come next. A couple of frames then let the connection area detect the marker. Only after that should the tug's hitch attach and the player use the towbar's locking mechanism. The drag handles also need colliders before the towbar becomes active. I place the tug at z 17, turned 180 degrees so that its forward direction is toward negative z. Driving forward therefore pushes the plane's nose back.

For input, the player enters the tug through its door interaction. Pressing "i" probably starts the engine. I give that 150 frames to settle, then hold "w" for 100 frames. These frame counts are guesses at what the engine needs, and I will tune them if the plane does not move far enough.

The test should pin down three things. Using the lock returns true, and the plane reports this towbar as its connected towbar. After driving, the plane's z position is below -1, which shows real backward movement and not jitter. Finally, the plane's position equals the pushback physics body's position, which shows that the plane follows the simulated body instead of drifting away from it.